Today the data access interface can only refresh unit relations for every item at once. It can also only run methods while the display is disabled. Callers need to refresh just the items they touched, and to keep the display usable while methods run. That avoids needless device traffic and a frozen UI.

The interface today offers RefreshUnitRelation with only an optional callback, so every refresh covers all unit relations. ExecuteMethod takes symbol names, a callback and needsUpdate, and by its use here it probably always disables the display while the methods run. A caller that changed a few items, or that runs short background methods, pays for a full refresh and a blocked display. I add overloads instead of more optional parameters on the existing members. That keeps current callers and their default arguments working unchanged. The new ExecuteMethod takes all arguments explicitly, so overload resolution with the defaulted one stays unambiguous.

Every implementation of this interface now has to supply both members. The old members should probably delegate to the new ones, with needsDisplayDisable true. Edge cases need a decision: a null or empty itemIds array should either be a no-op that still calls the callback, or fall back to a full refresh. Tests should pin down that only the given items are refreshed, and that the display is not disabled when the flag is false.